In the report of children and their vaccine doses, a child who has more than one row in DOI_TUONG_NGUNG_THEO_DOI shows up with duplicated dose rows. If the stop-follow-up reasons differ, the child is split across separate groups. Each child should appear once, with one stop-follow-up reason taken from an active record, so that dose counts and groupings are correct.

Right now the query LEFT JOINs DOI_TUONG_NGUNG_THEO_DOI directly on doi_tuong_id = DOI_TUONG_2_ID. Any child with several stop-follow-up rows gets every LICH_SU_TIEM_2 row and every dose-detail join (LICH_SU_DPT_VGB_HIB and the rest) repeated once per row. Different ly_do values then produce separate groups for the same child. The comment above the SQL even describes this as known behaviour. The join also ignores TRANG_THAI, so inactive records count as well. I want at most one row per child, taken only from active records (TRANG_THAI = 1).

I could move the reason into a scalar subquery in the SELECT list, or aggregate it with MAX. Neither fits cleanly. A scalar subquery fails as soon as it returns more than one row. MAX would pick a reason by alphabetical order, which means nothing here. So I'll join a derived table instead. It keeps only active rows and numbers them with ROW_NUMBER partitioned by doi_tuong_id, ordered by ID. The join then requires rn = 1, which picks the lowest-ID active record. That gives a deterministic choice, and LY_DO_NGUNG_THEO_DOI keeps the same alias, so nothing downstream needs to change. The join condition has to stay in the ON clause. If it went into WHERE, the LEFT join would turn into an inner join and drop children who have no stop records. A child whose records are all inactive should now show a null reason. The comment needs updating to match.

A test should use one child with two active records and different reasons, and confirm the dose rows are not multiplied and there is a single group. Another child with only inactive records should give a null reason.